Two spots in the parts composition code are written in a roundabout way. The region hit-test builds a throwaway anonymous pair for each part, and the unsaved-layout check formats the Guid to text. Both should read plainly and keep exactly the same behaviour.

The region query projects each part in PartsList.Values into an anonymous object holding the part and its ScreenRect. It then filters on IntersectsWith and Locked == false and projects the part back out. The intermediate object adds nothing. Reading ScreenRect once per part in a plain where clause gives the same result and the same order, so I'm folding the filter directly onto pt. If ScreenRect were an expensive computed property the old form would still not cache it across queries, so nothing is lost. In the save path, FileGuid is formatted with "D" and compared against the all-zero string. Comparing with Guid.Empty is the direct equivalent. It avoids the string allocation and can't be broken by a format typo.

Both rewrites must be behaviour-neutral. Tests should check two things. Locked parts and parts whose ScreenRect doesn't touch the region are excluded, while partially overlapping ones are included, and a region touching no unlocked part yields an empty array. A default FileGuid gets replaced on save, and a non-empty one is kept.